The test scene builder puts the board at the origin, so tile (i, j) sits at (6i, 6j). The real board is offset, and the scene also lacks the hint arrow sprite and the "Not enough coins" text on the non-level buy panel. Tests therefore exercise wrong positions and cannot check those elements. The scene should match the real layout.

Right now the scenes builder sets up the main game with no bottom-left tile object, so the board is anchored at the origin. The comment says tile (i, j) lies at (6i, 6j), and the level tests press those raw coordinates. The game probably positions jewels relative to the bottom-left tile. I'll add a tk2dSprite "bltile" at (-15, -30), which puts tile (i, j) at (6i - 15, 6j - 30). New jewels come in at y 44. The HUD buttons keep their positions, e.g. btnOptions stays at (-50, 40).

The hint arrow also needs to exist. I'll add "hintJewel" as a tk2dSpriteAnimator and give it a tk2dSprite component, so tests can read its renderer and check that the arrow is visible. The buy panel, when not built for a level, gets a txtnocoin text mesh reading "Not enough coins".

The tests then need a pick(i, j) helper that applies the offset. The position assertions must subtract 15 and 30, and the hint range check has to shift the same way. The power-up 4 test can also check that a same-colour jewel right above the clicked one gets cleared.